In the folder items grid, clicking a run should drop any edit in progress when the run is actually running or paused. Today it checks the wrong states: uploading, saving, recovering and recoverable. Edits on live runs are therefore not cancelled, while edits on those other runs are discarded.

Today the view decides whether a click cancels the edit through IsRunningRun. When the selected item is a run data item, that method compares SelectedItem.Status with RunState.Uploading, Recovering, Recoverable and Saving. Despite its name, it treats transitional storage states as "running" and misses the states in which a run is really live. The comment above the CancelEdit call describes most of the same wrong set (uploading, saving and recovering, but not recoverable), so I'll correct it too. Editing a row for a run that is executing or paused is what has to be blocked. Runs that are being uploaded or saved probably have their own handling, but I'd confirm that.

The fix is to compare against RunState.Running and RunState.Paused, and nothing else. Everything else stays as it is: the string comparison against RunState names, and returning false for non-run items. A test should check that selecting a Running or Paused run makes IsRunningRun true and cancels the edit. It should also check that Uploading, Saving, Recovering and Recoverable runs no longer cancel it, and that a non-run item returns false.